The app writes no log file of its own. The diagnostics package therefore only gets a log when one happens to exist, and support sees nothing of what the user actually did. A daily log file should be written in the app's log folder. It should record events such as opening the settings screen, so that the log is included in the diagnostic data that gets sent.

At startup the code creates the DORRENIX data folder and calls DATEN.Datenladen, then sets up the Stechuhr in the same database. No logger is configured anywhere in this start path. The diagnostics test had to fake a Log/JallaTia.log file by hand to get a log into the zip. I am configuring the static Serilog Log.Logger right after Datenladen. It has to come after that call because DATEN.GetLogPfad() probably depends on the loaded data path. Configuring it there also means the Stechuhr setup and every screen after it can already log.

The logger writes to the file "JallaTia-.log" with RollingInterval.Day, so the real files get a date suffix. I enrich from the log context for scoped properties. Other code probably still needs calls like Log.Information("Rufe frmEinstellungen auf.") when screens open. I should also check that GetLogPfad creates the folder, or that Serilog creates it. The test should assert that the zip contains exactly three entries: the database, a log entry matching Log/JallaTia-\d{8}.log, and the system info file. It should also assert that the log contains the "[INF] Rufe frmEinstellungen auf." line. File logging may buffer, so the diagnostics export may need to flush or share-read the file.